The compiler symbols that the component compile handler attaches to build specs are created as ordinary symbols. These are the temporary and permanent build output folder paths for a top-level component and the build hierarchy signature. They are bookkeeping the compiler uses for itself, but nothing marks them as such. Code that consumes symbol tables cannot tell them apart from user-facing symbols. They should be identified as compiler-internal so they can be handled appropriately.

Right now the build-output-folder helper creates two Symbols from a name and a path, one for the temporary folder path and one for the permanent one, and passes them to AddBuildSpecSymbols. AddBuildHierarchySignatureSymbol builds a single Symbol from BuildHierarchySignatureCompilerSymbolName and the signature, wraps it in a SymbolTable, and returns a new BuildSpec. All three use the two-argument Symbol constructor, so they carry whatever default kind that constructor assigns, probably a general-purpose one. The symbol type now has a SymbolType.CompilerInternalSymbol value, so I'll pass it explicitly at each of these construction sites. The names and values stay the same. Only the classification changes.

I prefer tagging at creation over having consumers recognize these by their "NI.Compiler.ComponentCompileHandler..." name prefix. A prefix check is fragile and would spread string matching around. I still need to check the other places in the project that construct compiler-only symbols and give them the same type, and to see whether anything compares or merges symbols in a way that now depends on type. The ComponentDependencyContent tweak to pass an explicit IQualifiedDependency enumerable is a related adjustment elsewhere. A test should add both folder-path symbols and the hierarchy signature to a BuildSpec. It should then assert that each resulting symbol reports CompilerInternalSymbol and still has the expected name and value.